When converting to Unicode, the tool accepts any number of plain command-line arguments. Extra ones keep overwriting the code page instead of being rejected. The Unicode and multi-byte conversions should parse plain arguments the same way: a file name, then a code page, and nothing after that.

The plain-argument branch tests `eAction == ACTION_MAKE_UNICODE || eAction == ACTION_MAKE_MBCS && (null == szFileName || !bConvertFromLangID)`. Because && binds tighter than ||, the guard on szFileName and bConvertFromLangID only applies to the MBCS action. For Unicode, every plain argument after the file name goes into the else path. There `nCodePage = StringToInteger(szArg)` runs again and silently replaces the earlier code page. The existing comment even describes this asymmetry, so the behaviour is deliberate in the text but inconsistent in effect. The fix is to parenthesise the two action tests so the "file name and code page not both set" condition covers both actions. Then a third plain argument for Unicode falls through to whatever the outer else chain does with surplus arguments, which is probably an invalid-argument error; I should check that.

I also want to check how -l interacts with this. It probably sets bConvertFromLangID, so after -l a single plain file name may be the only one accepted for either action. The old comment about the second argument overwriting -l no longer reads right, so I'll trim it. Tests should cover the following: Unicode with file plus code page succeeds, Unicode with a third plain argument is rejected, and MBCS behaviour stays unchanged.